The video receiver leaves things behind and can show corrupt frames. Once a receive session ends, the 1 ms Windows timer resolution it requested stays in force, which keeps the whole machine's timer running fast. Separately, a pending frame can be handed to the renderer while the decoder is still overwriting that buffer, which gives torn or mixed images. Both should stop.

The class declares `timeBeginPeriod` and asks for 1 ms resolution, probably when the receive loop starts, but nothing ever undoes it. The receive method's `finally` only disposes `dec`. Each call to `timeBeginPeriod` must be matched by `timeEndPeriod` with the same value, so I declare `timeEndPeriod` from winmm.dll and call `timeEndPeriod(1)` in that same `finally`. It then runs on both normal exit and the error path through `Fail`. I still need to confirm that every path into this loop really calls `timeBeginPeriod(1)` exactly once. Otherwise the counts drift.

The frame hand-off uses two `_bgra` slots. The decoder picks the slot that `_busy` is not using, and `_pend` marks a finished frame that is waiting to be drawn. If `_pend` already points at the slot the decoder is about to overwrite, `Release` can draw it while `Nv12ToBgra` is still writing into it. Inside the same `_showLock` that picks the slot, I reset `_pend` to -1 when it equals that slot. Dropping a stale frame costs nothing, because a newer one lands there right away. A test should release while a conversion is in progress and check that only whole frames are drawn. Elsewhere, `Process` objects get disposed in the helper-spawn code, in the same spirit of not leaking handles.